Login and logout callbacks can fire more than once. The code that hooks up the authentication module's login-complete, login-error and logout-complete events can run repeatedly. Each run stacks another handler, so one login or logout is handled several times. Each event should be handled exactly once.

Today there are two places that fetch the AuthenticationModule and attach OnLoginComplete, OnLoginError and OnLogoutComplete with +=. One is guarded by a not-logged-in check and the other only by a null check. C# events accept the same delegate any number of times. So if either path runs again, or both run for the same instance, the handlers pile up and fire repeatedly for one event. A common fix is to unsubscribe with -= right before each +=. Removing a handler that isn't attached is harmless, so both paths can stay as they are and each ends with exactly one subscription. Tracking an "already subscribed" flag would be the other option, but it adds state that can drift from reality.

This only prevents duplicates on the same module instance. If GetModule ever returns a different instance, handlers left on the old one are not affected, and I probably need to check whether an unsubscribe on teardown exists. A test should run both setup paths, plus one path twice, then raise each event once and confirm each handler is called exactly once.